The control tests cover too little of what a player actually does in a race. Today they only check that the steering wheel input returns to zero. We want tests that show several things. Steering actually moves the car sideways. Holding left stops the car at the wall. The hood camera view stays on the car's hood while driving. Pausing freezes both the car and the race clock, and resuming carries on.

The existing steering test asserts only that `wheel.input` settles back to 0 after the wheel is released. That leaves open whether the car moved at all. I'm adding a check that the player ends up with x above 2 after steering. Beyond that, nothing pins down lateral limits, camera modes or pausing, so regressions there would go unnoticed. Each new test starts free play, clears traffic and holds the gas, so other cars can't disturb positions.

For the wall, holding Left for 3 seconds should leave x inside a narrow band, -5.6 to -5.45. The point is that the car is stopped by the wall, not pushed past it or halted early. For the hood view, I tap ChangeCamera twice to reach it. Then I compare the camera position with `CarStats.hoodCam` at two moments a second apart, and require the hood to have moved more than 5 units in z so the match isn't trivial on a parked car. For pause, I record the player position and `Handler.timeLeft` and wait 10 seconds, and both must be unchanged. After Resume, I expect more than 10 units of forward travel in a second and a smaller `timeLeft`. That checks that the clock and the physics both restart, not just the menu closing. These use exact equality on positions, which depends on the simulation freezing completely while paused.